The header comment of the print page source file is written in Chinese, while the rest of the project is moving to English documentation. Non-Chinese-speaking maintainers cannot read what this page does. Translate the header into English without changing its meaning.

The file opens with a Chinese block comment. It describes the print page: choosing what to print (0 reports, 1 part record sheets, 2 batches), ticking members, picking a layout and its options, then previewing or printing through PrintModule.Print. It also says the choices persist in the print configuration file, that choosing a part record sheet layout notifies myupdatepartfrom, and that the report layouts are rebound reports outside DataProcessControler.ReportTemplateFileStringIndex, so mycustom is not called. English readers lose all of this, and the last point is the easiest to get wrong when editing the page.

I am rewriting only the comment, as faithful English prose. I keep every identifier and the numeric codes 0, 1 and 2 exactly, so the comment still matches the code. I am not adding claims the original does not make. No code changes, so behaviour stays the same. The only check needed is that the project still builds and the comment reads correctly.